Looking up values for a lookup field fails whenever the lookup list is not in the first subweb. The search checks only the first child web of a site or web and then stops. It should keep searching the remaining subwebs until it finds matching values.

Today, when `GetValues` is not searching the parent site, it loops over `web.SubWebs` and recurses into the first `web2`. It then returns unconditionally. The site-level overload does the same with `site.SubWebs`. The loop never gets past its first item, so a lookup list that lives in a second or later subweb is never reached, and the caller gets an empty `values` collection. The existing comment even describes this limit as a consequence of the return inside the loop.

I want to keep the early exit but make it depend on the result. After each recursive call, I return only if `values.Count > 0`. Otherwise the loop goes on to the next subweb. This keeps the behaviour of stopping at the first hit, so results from different webs are not merged and no extra traversal happens once something is found. That is better than removing the return entirely. An edge case remains: when no subweb contains the list, the whole tree is now walked, which may be slower for large hierarchies. I also update the comment to match the new behaviour. A test should set up the lookup list only in a later subweb and check that its values are returned.